A new set of print-mask tests needs to read back the catalogue and contractor that publishing stores for a contract. Today that read-back lives privately in the publish tests and is copied inline in the access-control tests. Every test should share one read-back so the tests stay consistent.

PublishTests has a private shared helper. It finds the GTicketCatalogue and GContractor for a GPartnerContract and returns a pair of Nothing when either is missing. Otherwise it deserializes both into Catalog and Contractor, asserting that deserialization succeeds. AccessControlTests repeats the same steps inline, and the upcoming print-mask tests want them too. A third copy would drift, so I'm moving the helper into the shared Host module as a Friend function next to WithData. The logic stays the same, including returning Nothing when nothing is stored, which the publish tests may depend on. Host has no GDTACommon import, so I fully qualify Catalog and Contractor as GDTAPublish.GDTACommon types.

I'll also delete the private copy in PublishTests. That lets its calls resolve to the module function and avoids a clash between a shared class member and a module member of the same name. AccessControlTests switches to calling Stored. Its inline version checked Find and Deserialize with non-short-circuiting And. With Stored, a missing record yields Nothing instead of a failed assert, so that test will now fail on dereferencing Nothing instead. That is acceptable for a test.